The alliance donation test's wait for the client bag is stricter than it needs to be. It requires both a category lookup by filter type 100 to return non-null and the alliance order item count to match. The test should wait only on the item count it actually depends on, so it doesn't stall or fail on an unrelated condition.

The test currently waits up to 200 frames for two things. The first is that bag.GetMaterialCardsByFilterType(100) returns non-null. The second is that bag.GetMaterialCardCount(ServerWorld.ALLIANCE_ORDER_ITEM) equals held. Only the count matters for what follows. The donate panel is expected to show held in CNumText, and its slider is built from that amount.

The filter-type lookup is an extra gate. It probably depends on how MaterialInfoService groups cards by category. If that grouping isn't populated, or returns null for type 100, the wait times out even though the count is already correct. That produces a false failure unrelated to donation. I considered waiting on the category separately, but nothing downstream uses it.

I'll keep the frame budget at 200 and leave the rest of the flow alone. That covers OpenFromHome, the NumSlider wait and the CNumText assertion. The test should still pin down that the client-side count reaches held before the panel opens and that the panel displays it.